The message classes in the SprotoType namespace, such as the pet depot request and response types, the email requests and ErrorMessage, wrap every field tag in a redundant `(int)` cast. This shows up in the setters, the `Has...` getters and the `encode` checks, and some constructors also cast `max_field_count` when passing it to the base class. The casts add clutter, make the accessors harder to read and likely trigger redundant-cast warnings. I want these classes cleaned up so the tags read as plain numbers. Encoding, decoding and field-presence behaviour must stay exactly the same.

Right now every property setter marks its field present with something like `has_field.set_field((int)0, true)`. Each `Has...` getter returns `has_field.has_field((int)1)`, and `encode` wraps every write in `if (has_field.has_field((int)2))`. Some request classes and ErrorMessage also pass `base((int)max_field_count)` and `base((int)max_field_count, buffer)`. The literals 0, 1 and 2 already have type int in C#, so casting them does nothing. The pattern is just repeated noise across every accessor and every encode branch, and it makes the tag numbers harder to spot when checking them against the comments, such as "in tag order 0 to 2".

My fix is to drop the cast and leave only the bare literal, in every class that uses the pattern. That includes the petIndex/page/isPublic request, the isOK/page/depotPetIndex response, the status/petIndex type, the petInfo and petDepotInfo map messages, the email requests and ErrorMessage. I prefer this to something larger, like named constants for each tag. The field names and encode calls already make each tag's meaning clear, and constants would change more lines for little gain. I'm keeping the calls to `set_field`, `has_field`, `write_integer`, `write_boolean`, `write_string` and `write_obj` exactly as they are, along with their tag arguments and order.

Two edge cases need care. First, overload resolution: if `set_field` or `has_field` had overloads taking another integral type, a bare literal would still bind the same way as `(int)0`, because the literal is already int. The cast removal is therefore neutral there, but I'll confirm the signatures in the Sproto base types. Second, `max_field_count`: dropping the cast there only compiles if that member converts implicitly to the base constructor's parameter type. It is probably an int constant, but I need to check its declaration in each class before removing the cast. If it is a wider type, that cast has to stay.

Other classes in the namespace probably follow the same pattern, so I'll search the project for the remaining `(int)` casts on tags and on `max_field_count` and treat them the same way. The existing comments about presence semantics should stay as they are. For example, one notes that an empty map still counts as assigned, and another that an unset list is left out entirely.

Tests should show that nothing observable changes. Setting each property should flip only its own `Has...` flag. Encoding a message with only some fields set should write only those tags. An assigned empty map or list should still be encoded. A round trip through `encode` and the `byte[]` constructor, which calls `decode`, should reproduce the same values and presence flags for the request, response and ErrorMessage types.